The base-conversion helpers in Mars.Core are hard to read. The local holding each character's numeric value is called `temp` in ChangeDec, the base-36 parsing loop and Convert32To10, which says nothing about its role. Convert32To10 also names its parameter `ThirtySixStr` even though it parses base 32, which is misleading to anyone calling or maintaining it. Please clean up the naming so the code describes what it does, with no change in behaviour.

Each of these routines maps a character to its numeric digit value and then either returns it (ChangeDec) or folds it into an accumulator with `val = (val * base) + temp`, using 36 in the base-36 loop and 32 in Convert32To10. The variable is not temporary in any useful sense: it is the digit. I'll rename it to `digit` everywhere it appears. ChangeDec initialises it to 0 and assigns it on every branch. The base-36 loop declares it without an initialiser, then assigns it or throws. Renaming doesn't affect either pattern. In Convert32To10 the value comes from the `dict` lookup, so a character missing from the table still fails there as before. I'm not touching the arithmetic, the ASCII offsets (65, 97, 48) or the exception message.

The larger fix is Convert32To10's parameter. It is called `ThirtySixStr`, probably copied from the base-36 method, and for a base-32 parser that is wrong. I'll rename it to `ThirtyTwoStr`, keeping the existing PascalCase style instead of switching conventions in just this one place. This is source-compatible for positional callers. C# callers using named arguments would break, so I need to search the project for `ThirtySixStr:` against this method. Existing conversion tests should pass unchanged. A round-trip check for both base 36 and base 32 on a few values would confirm nothing shifted.